When a player's info panel shows someone with no alliance, the alliance name label keeps the text from the last player who had one. It should be empty in that case, so it does not show the wrong alliance next to the "no alliance" display.

The refresh code in this panel branches on whether the player has an alliance. In the alliance branch it sets the flag icon, writes `_m_playerInfo.getAllianceName()` into `allianceName`, and hides `goNotAllianceShow`. In the else branch it hides `_m_wIconWnd` and shows `goNotAllianceShow`, but it never touches `allianceName`. The existing comment even says the label is written only in the alliance branch. So when the panel is reused, which seems likely since it refreshes the same label objects, a player without an alliance inherits the previous player's alliance name.

The simplest fix is to clear the label with `ALUGUICommon.setLabelTxt(allianceName, string.Empty)` in the no-alliance branch. I keep the existing helper instead of hiding the label's GameObject, because hiding would also need a matching re-enable in the alliance branch. The stale comment needs rewording to match the new behavior. A test should show a player with an alliance, then one without, and check that the label is empty and `goNotAllianceShow` is active.